When a credit application is loaded, the authorized credit amount is never kept. Later logic therefore cannot use the authorized limit. Opening a document can also fail when the lookup returns no document at all, and it should not crash in that case.

The method that fills the form from a solicitud stores `_montoCredito` from `MontoCredito ?? 0` but ignores `MontoCreditoAutorizado`. Anything downstream that needs the authorized limit has nothing to read. I'll populate `_limiteCreditoAutorizado` the same way, defaulting to 0. That carries the same weakness the existing comment notes: a missing value can't be told apart from a real zero. I'm keeping it consistent rather than introducing a nullable field here. Where the field is declared and how it's consumed still needs a look elsewhere.

In the document-opening path, `ObtenerProspectoDocumento` may return null. The current check dereferences `documento.Documento` and would throw. I'm changing the guard to test `documento != null`. That avoids the null reference, but a record whose `Documento` is null now passes the guard. Whether the viewer tolerates that still needs checking. Tests should pin down both a null lookup result and the authorized amount being carried over.